The custom avatar animation sample blends poses wrongly. The world, local and bone transform lists overwrite one another, so the avatar draws with corrupted bone matrices. Also, resetting the animations leaves the swinging animation at its old position. Each pose buffer needs to hold its own data, and a reset must restart every animation.

Right now, after avatarBoneTransforms is filled with identity matrices, avatarWorldTransforms and avatarLocalTransforms are simply assigned that same list. All three names point at one List<Matrix>. Any code that writes local transforms and then builds world transforms from them, or copies the result into the bone list, is reading and writing the same storage. Parent results leak into children mid-computation. The fix is to build each one with new List<Matrix>(avatarBoneTransforms). Each list then starts as an identity copy with the same count, so later indexed writes stay in bounds, but each has its own storage. I still need to check the code that fills these lists to confirm it writes by index and never replaces the list references.

In the reset method, StandingAnimation.CurrentPosition is set twice and SwingingAnimation is never touched, which is clearly a copy slip. The second line should reset SwingingAnimation. A test should check that after a reset all four animations report a zero position. It should also check that writing to one transform list leaves the other two unchanged.